Language selection currently goes through bare column constants on the Translation class, Translation.FR and Translation.ENG. Callers such as the bonus visualizer should pick a language by a clear, named value that says which translation column it means, with rendering left the same.

Right now BonusVisualizer sets Translation.language to Translation.FR before calling bonusItem.Setup, then to Translation.ENG before bonusItemENG.Setup. This happens in two places: once when stepping to the next bonus index, and once in the capture loop over bonusDB.numberOfBonuses. The language is a global, so the order of the assignments matters and has to stay the same. Each card must be set up right after its own language is set. I'm moving the column choices into a separate static Language class with French = 0 and English = 1, documented as the translation columns for Translation.language. I'm using int constants rather than an enum so the type of Translation.language doesn't have to change.

In this file I only swap the references and keep the ordering and the two-frame waits as they are. What still needs a look is every other user of Translation.FR and Translation.ENG, and whether those old constants get removed. The values have to match what FR and ENG held before. A test should confirm that the French card still renders in French and the English card in English.